Condition history items can only be recorded synchronously. The async condition-evaluation path needs to write the segment-status result entry, with all segments, the filtered segments, the future-only flag and the outcome, without blocking and with cancellation support. This matches the other condition history items.

This history item for SegmentStatusCondition builds a Data record with the condition id, an optional title, the OnlyFutureSegments flag, visualized AllSegments, FilteredSegments and the Result. Today it is probably only written through a synchronous recorder. Sibling history items for flight, codeshare, fact-time and route-mismatch conditions are getting async counterparts, so this one needs the same kind of entry point. I'll add a static async method that forwards to FastRecordAsync with a null session and passes the CancellationToken through.

I want to mirror the existing Data construction exactly. The title is stored only when CanFindConditionInScheme is false, and it is cut to 75 characters. FilteredSegments becomes null when the filtered array is null or empty, and AllSegments goes through FlightSegmentVisualizer.Create. The callers in the async condition path probably still need updating. A test should check that an empty or null filtered array yields a null FilteredSegments, that the title is omitted when the scheme has the condition, and that the token reaches FastRecordAsync.